The report model types, including the report template document, element values, paragraphs, tables and atlas elements, now live in the shared report models namespace, but the client still refers to them through the old `Report.Models` path. The template manager and the report view models therefore point at the wrong types, and several files carry using directives for protocol namespaces they no longer need. The client should build against the shared models, with the template list, the default template, saving, deleting and refreshing all behaving exactly as they do today.

The report template manager keeps its templates in a `NotificationList` of `Report.Models.ReportTemplateDocument`. It also holds a cached default template, raises collection-changed and current-template-changed events, and reads templates from `_localDataManager.GetAll<...>()` in both `Refresh` and the initial load. All of these name the document type through the partial path `Report.Models`. From inside `Alsaren.vCloud.Common.Client.Managers.ReportTemplate`, that path probably resolves by walking up to `Alsaren.vCloud.Report.Models`. The model types now belong in `Alsaren.vCloud.Report.Shared.Models`, so each of these references has to move there.

I plan to write the full `Alsaren.vCloud.Report.Shared.Models.ReportTemplateDocument` name at every use rather than adding a using directive. The short `Report` prefix already depends on how lookup walks the enclosing namespaces. This file sits under a namespace segment called `ReportTemplate`, and the wider project has `Plugins.Report` and `ReportTemplate.ViewModel` namespaces as well. A bare `ReportTemplateDocument` brought in by a using could probably collide with a same-named type elsewhere, and that would be harder to spot than a long but exact name. The other files follow the same idea. The view model that aliases `AtlasElement`, `Paragraph` and `RTTable` keeps the aliases and only repoints them at the shared namespace. The consultation image view models spell out `Alsaren.vCloud.Report.Shared.Models.IElementValue` in full, for their fields and for `SetReportElementValue`, `SetImageElementValue` and `UpdateSelectedStates`.

Nothing in the manager's logic needs to change, and I will keep it that way. The order that puts the account's default template first, the `ReportTemplates` getter that builds a new list and hides the template named like the translated "Pet", deletion by id, and `SaveReportTemplate` stamping `UpdateTime` with `DateTime.Now` all stay as they are. Only the type names in signatures, fields, events and generic arguments change. Code that subscribes to `ReportTemplateCollectionChanged` or `CurrentTemplateChanged`, or calls `DeleteReportTemplate` and `SaveReportTemplate`, will need to use the shared type too. The manager's interface and its other callers still need checking so the signatures match.

One edge case needs a closer look. `GetAll<T>` in the local data manager is generic over the document type. If the store keys or serializes documents by their full type name, templates saved under the old namespace might not load under the new one. Existing users would then see an empty template list, or only the fallback default. I need to check how the local data manager maps types to stored data before I can call this change free of side effects.

While I am in these files I will also drop using directives that no longer resolve to anything used. Candidates include various `Alsaren.vCloud.Protocol.Messages.Client.*` and `Server.*` imports, `Protocol.Infrastructures.AssignTerminal`, `Training`, `QuestionnaireSurvey`, `Protocol.Common.Config`, `Protocol.Models`, and a static import of `WonderfulCaseDetailModel`. These imports are probably leftovers from types that moved or were never used. Removing them keeps the compiler from tying these files to protocol namespaces they do not depend on. Each removal needs a build to confirm that nothing in the file still relies on it.

For tests, I want the manager's visible behaviour pinned down using the shared document type. After load and `Refresh`, the account's default template should come first. `ReportTemplates` should hide the "Pet" entry only in the all-in-one version. Deleting a different instance that has the same id should still remove the template. Saving should advance `UpdateTime`. A round trip through the local store should return the same documents. That last check would catch a type-name mismatch in storage early.